Tests that check what a saved child table wrote to the project file build their own SQLite connection string. Under Mono's ODBC, a file whose name has non-ASCII characters then opens as a different file. The check should read the same database the application just saved to.

The child-table test saves a new 售出配件 row and then opens its own OdbcConnection with "Driver=SQLite3;Database=" plus the temp file path, and queries 工单编号. Mono's ODBC passes the connection string to the SQLite driver with each character cut to one byte. A path like the shipped 维修工单 project therefore names another file. The assertion would read an empty or wrong database, not the one the application wrote to.

The application's connections are moving to service.ConnectionString, which sends the database as a file: URI. The test should open the file through that same function rather than keep its own copy of the string. Then the test and the app always agree on how the file is reached, and any later change to the format lands in one place. ProjectTests.Scalar needs the same change. Any other test that writes the raw SQLite string probably does too and still needs a look. The test still has to confirm that the saved row has 工单编号 GD0001 on disk.